This QC product report form has no way to load a stored bill back onto the screen. The saving side exists, but moving between bills or reopening one cannot fill the header fields, the chemistry values, the audit fields or the check-item grid from what was saved. The form needs to show a saved bill fully and faithfully: lookup fields with their names and IDs, the detail lines in the rows they were saved from, totals, and buttons that match the bill's state. Saving a bill that was just displayed should then give back the same entry IDs.

The form can save a bill, but nothing turns a stored bill back into form contents. The navigation and edit paths probably expect a Sub_ShowBill routine here, as the sibling QC forms have. So I am writing it as the inverse of Sub_SaveBill, driven by BillOld.omodel.HInterID. If BillOld.ShowBill fails, I show ClsPub.sExeReturnInfo in a "提示" box and return before touching the form, so a failed load does not wipe what is already on screen. Only after a successful load do I call Sub_ClearBill and fill the form.

For the header, each picker field gets its display text and keeps its ID in Tag, because Sub_SaveBill reads IDs from Tag. That covers source, material, first-check employee, customer, production area and pack type, through their ClsGy_*_View lookups. Each lookup is wrapped in GetInfoByID, so a missing master record leaves that field empty rather than throwing. HProdTypeID and HRoutingInterID have no picker, so I write only their Tags. Everything else is plain text: bill number, date, quantities, the barcode, batch and work-number fields, the element contents from HHaveC through HHaveAi, and the maker, checker, closer, deleter and updater fields with their dates.

The grid is the part that needs care. I could append detail lines one after another. But Sub_SaveBill probably numbers entries by row position, so if a bill has gaps in HEntryID, packing the rows would renumber the entries on the next save and break any links to those entry IDs. Instead, each entry goes to row HEntryID − 1. Rows are added while that index is at or past RowCount − 1, which keeps one empty row at the bottom for new input. Gaps in the IDs stay as blank rows, so a display-then-save round trip gives the same IDs.

Each row gets the "*" tag and the class, item and employee IDs, with their numbers and names looked up through the same views. It also gets the standard, real value, result, remark, source link fields, relation quantity and money, and the close fields. Two values need formatting. A check time of DateTime.MinValue shows as an empty string; otherwise it shows as a short date. The entry close date shows only when HCloseMan is non-empty, so open lines do not show a meaningless default date.

Order matters at the end. Xt_BaseBillFun.SetSumGrid(oSumGrid) refreshes the totals, and Sub_OperStatus must come after the footer labels are set, because the button states are read from them. Any caller that changes BillStatus before calling this method will then get consistent buttons. The same routine is going into the process-check and other QC forms in matching form, so callers in each form should be checked to see that they set BillOld's HInterID before calling Sub_ShowBill.

A test should save a bill whose entries have IDs 1 and 3, display it, and check three things: the entries sit in grid rows 0 and 2, row 1 is blank, and an empty row remains at the bottom. Saving again should give the same entry IDs. The test should also check that a minimum check time shows as blank, that an unclosed line has an empty close date, and that lookup names and Tags match the saved IDs. Finally, a ShowBill failure should leave the form untouched and show the error message.